In the photo game, a sticker copy dragged off the photo and dropped back on the carousel does not rejoin its stack, though the other sticker carousel already merges such copies. Dropping a copy over the carousel should merge it into its matching stack everywhere.

Today one carousel's OnReleased handles this itself. While the released sticker IsOverCarousel, it walks the children of carouselGrid and looks for a different StickerItem with the same ContentId. When it finds one, it calls MergeSticker and springs the copy onto the stack's localPosition. The photo game carousel's OnReleased only forwards to StickerReleased, so a copy dropped there just stays where it lands. Copying the loop into that second handler would give two versions to keep in step. I would rather move it onto StickerItem. The item can reach CarouselGrid itself and compares against this. Both handlers then make one call before raising their released event.

The stack != this check has to stay. Otherwise the copy could match itself once it sits in the grid. The loop must also stop at the first match. A test should drag the FoxMask copy onto the carousel panel and check two things: the stack's Multiple indicator comes back, and no FoxMask(Clone) is left under the carousel. Before that drag, after one mask is placed, it should check that Multiple is gone.